The method that re-rolls the board's colours in the L63M game script is named `upset`. That name is unclear and doesn't say that the 24 tiles get a fresh random colour with one tile slightly off. It should be renamed to something that reads as what it does, so callers and future maintainers understand it at a glance.

Right now `upset()` picks random r, g and b values in the range 0 to 255. Per its doc comment, it gives all 24 tiles that colour and shifts each channel of one tile by 6. Two places call it. The start-up path calls it before the first tap, because colorButton compares against curPos. When `count` reaches 2, the tap handler resets the counter, then calls it and starts wait2(2). Nothing about the behaviour is wrong. The problem is the name, which describes none of this. I'm renaming it to `shuffle()`, which matches the re-roll semantics better than "upset". A larger refactor that separated colour picking from tile assignment would bring risk with no clear gain.

Because it's a pure rename, the method body, the doc comment and the ordering at both call sites stay the same. The call in start-up still has to come before the first tap. I'll search the project for other references to `upset`, including string-based ones such as Invoke, SendMessage or inspector event bindings, which the compiler wouldn't catch. Those probably don't exist, but they need a look. A test should confirm the tiles still get colours at start-up and get re-rolled after every second counted tap.